The shared test base class has cryptic helper names like F, Tp, Cm, Lbl, Bot and Ann. Because of them the test bodies are hard to read and hard to review: a reader has to look up what each abbreviation does. Give these helpers descriptive names so that each test reads as plain intent. The behaviour of the helpers and of the tests must not change.

The abstract GameTest base provides one-line helpers that the test classes lean on heavily. F(n) runs "frames n". Tp moves the plane with setPlanePosition and then advances frames. Cm is CockpitManager.Instance. Lbl reads a UILabel's text, and Bot and Ann read the bottom battery label and the annunciator. Names this short make assertions such as Assert.Equal("", Ann) or F(67) opaque. I will rename them to Frames, Teleport, Cockpit, Label, Bottom and Annunciator. Each body stays exactly as it is, so the Run commands and labels used do not change. Top, Readout, Pos, On, Go and At already read clearly enough, so I leave them alone. I considered keeping the old names as aliases, but that would leave two vocabularies in the same file. A clean rename is better.

Every caller has to change with this. The rule and job test classes use F, Tp, Cm, Lbl, Bot and Ann all over, and the numbered classes are being merged into partial RuleTests and JobTests at the same time. The NearA comparer is becoming NearVector, which probably lives in another file, so I need to check that every use of it is updated. Plain CockpitManager.Instance calls can stay. After the rename, a full build must pass with no remaining references to the old names. The suite should then run unchanged.